Block loading fails on machines where Windows does not keep Common Files at C:\Program Files\Common Files, for example on another drive or with a localized or redirected setup. The plugin should find the TALNORIO Blöcke folder wherever the system's common program files directory actually is.

Right now LoadBlockFromBlocksFolder builds a fixed path, "C:\Program Files\Common Files\TALNORIO Blöcke\", and passes it to LoadBlockFromOutside. That only works when Windows is on C: with the standard layout. Anywhere else the lookup points at a folder that doesn't exist, and the blocks never load. I'll ask the system for the location with Environment.GetFolderPath(Environment.SpecialFolder.CommonProgramFiles) and append "\TALNORIO Blöcke\". I keep the trailing backslash because LoadBlockFromOutside probably joins the folder and block name by plain concatenation. I'm not doing a fallback probe or a config setting. The installer puts the folder under Common Files, so the special-folder lookup is the right source.

The same literal appears elsewhere. The drawer controller's blockPath and the drawer's originalPath need the identical fix, and I should search the project for any other copies. One edge case: in a 32-bit process on 64-bit Windows, CommonProgramFiles resolves to the x86 location. The plugin probably runs 64-bit, but that needs a check. A test should confirm the built path equals the CommonProgramFiles value plus the folder name, with exactly one separator and the trailing slash.